The special variable types InputsMin, InputsMax, HairpinConfig, IgnitionInterval and SparkTargetLogger, and the packed Bools8 data type, are obsolete but still get special handling in the core. Retire them so the core only handles types that are still supported.

Right now a switch on SpecialVariableType returns true for those five special types and false for everything else. Once they go, no case is left that returns true, so the switch collapses to its default and the property always reports false. I'm leaving that switch in place rather than folding it into a constant, because it is the obvious spot to add special types later. The size lookup groups Bools8 with UInt64 and Int64 as 8-byte types. If Bools8 is still referenced there after the enum member is gone, the code won't build, so it has to go.

Other files probably drop the enum members and any parsers or editors that handle these types. I still need to check them. One edge case: if Bools8 stays in DataTypes anywhere, it quietly falls back to a size of 1, which would throw off offsets. A test should check that UInt64 and Int64 still report 8 bytes. It should also check that no remaining special variable type makes the property return true.